Three cases in the address handling go wrong today. Configuring the IP base with a literal IP address, instead of a name, does not produce a usable base. Short IPv6 literals such as "::1" are not recognised as IPv6. A bare host name with no port, such as "localhost", does not resolve to the caller's port. All three should work, so that literal IPs, loopback addresses and plain host names can be used in configuration.

The IPv6 family check accepts an address only if it contains ":" and is longer than 15 characters. The comment says plainly that this turns away "::1", and there is no good reason to. Any address that contains a colon and is tested against InterNetworkV6 should pass. The bare-host path appends ":" plus the port to a string that has no colon. VerifyUrl then reads the host and port from a parsed Uri. Without a scheme, "localhost:4000" probably parses with "localhost" as the scheme, so the port is lost. Putting "http://" in front gives the Uri a real host and port. That seems better than changing how VerifyUrl parses, because the rest of the URL path stays as it is.

SetIPBase builds the base from tcpsocket.ipifo.szlp. For a literal IP that field is probably empty, since nothing was resolved, so I fall back to tcpsocket.realUrl: a literal is its own base. The null return from VerifyUrl still throws, and the doc comment should say that a literal is its own base.

Tests should check three things. First, VerifyIP("::1") comes back with the IPv6 family. Second, VerifyIP("localhost", port) against a live listener reports that same port. Third, SetIPBase on "64:ff9b::c0a8:0101" gives the base "64:ff9b::". The static ipBase must be reset before and after that last test.